Local variables that hold a TTRCommands instance have a different name in every file: cmd, T, device_uc, Ccp. That makes the code harder to read and search. They should all share one clear, descriptive name across the project, with no change in behaviour.

In this report-building method, a local TTRCommands instance named cmd is created before the worksheet cells are filled. Later it is used once, to call Get_VectorName(rp.vector) for the "Vector Group" cell. Other files create the same kind of throwaway instance under T, device_uc or Ccp. A reader has to work out each time that these are the same helper. Searching for where TTRCommands is used also turns up a mix of unrelated-looking names. I am settling on ttrCommands everywhere. It says what the object is and follows camelCase for locals. Shorter names like cmd are still ambiguous, and device_uc suggests a user control.

This is a pure rename. Nothing else in the method changes: the instance is still built fresh, and the same calls run in the same order. In this method, the declaration and the Get_VectorName call are the only two uses of cmd that I know of. I still need to check the rest of the method for any other reference to cmd before renaming. I also need to check that no variable named ttrCommands is already in scope there, so the new name does not clash. The same checks apply in the other files. I do not plan a test beyond a clean build and the report still filling cell [3, 7] with the vector name.